The object-type enum behind the context menus lives in a bare `Framework` namespace and has grown inconsistent names across files: `StoredProcedure` versus `Procedure`, `*Group` versus `*Folder`, and `SqlAgentJob` versus `Job`. This makes the code confusing and hard to keep in sync. Give the enum one consistent naming scheme under the product namespace.

In this utility file, a list of `ObjectContextMenuGroup` values is built using `using Framework;`, and procedures are referred to as `StoredProcedure` and `StoredProcedureFolder`. Elsewhere the same concepts show up under different spellings: `FunctionScalar` versus `ScalarFunction`, `SqlAgentJob` versus `Job`, `DataType` versus `UserDefinedDataType`, and a separate family of `...Group` members such as `TableGroup` and `StoredProceduredGroup`. The cause is that the enum has no single convention. I'm settling on one scheme: object kinds are named plainly (`Procedure`, `Job`, `ScalarFunction`), and containers use a `Folder` suffix. The enum also moves to `WelraVex.Framework`. I could add aliases instead, but they would keep the ambiguity alive.

For this file, that means fixing the using directive and renaming the two procedure members. The other members it lists, such as `TableFunction` and `ClrStoredProcedure`, probably already match the new names, but I still need to check them. Every switch and mapping dictionary that depends on these names must move along with the rename. The string-to-enum map in particular has to keep its existing string keys, such as "StoredProcedure" and "FunctionScalar", because those strings come from the outside. A test should confirm that each key still maps to the intended member and that the logging short names, such as "SP" and "FuncScalar", come out unchanged.